On the event map's exhibitors view, the recommended filter from the exhibitors result behaves backwards. It overwrites a selection the user has already made, but it is never applied when the user has chosen nothing. Also, after the user clears all filters, a recommendation could come back on the next load. The recommendation should fill in only an empty selection and should stay off once the user has cleared filters. Separately, editing the search text or tapping the favorite button while the map control is not set up should not crash.

In the current code, the recommended-filter block runs when ExhibitorsResult.recommended_filter is non-null and has items and SelectedFiltersDic.Any() is true. It then clears SelectedFiltersDic and rebuilds it from the recommended names, matched against the event's tag options. So it replaces whatever the user picked and does nothing for a user with no filters, which inverts the intent of a "recommended" default. I am negating the check so the recommendation seeds only an empty selection. That alone creates a new issue. When the user taps clear-all, SelectedFiltersDic becomes empty, so the next time this block runs it would probably reapply the recommendation and undo the user's explicit choice.

To prevent that, I am keeping a page-level boolean that ClearAllFilters sets to true before resetting _mapExhibitorsControl, and the recommendation condition also requires it to be false. I prefer this over looking at SelectedFiltersDic alone, because an empty dictionary cannot tell "never chosen" apart from "deliberately cleared". The flag is never reset in the code I am touching, so within this page instance a clear-all suppresses recommendations from then on. That seems acceptable, and a new page would start fresh. I am also rewriting the comment above the block to describe the new rule.

While I am in this file, the search-text-changed handler and the favorite button handler both dereference _mapExhibitorsControl directly. ClearAllFilters already null-checks it, so it can probably be null when the event has no exhibitor map. I am guarding both handlers. In the favorite handler the button still toggles its own Selected state even without a control.

Tests should cover four cases. A recommendation applies when no filters are selected. It does not override an existing selection. It is not reapplied after ClearAllFilters. Clearing the search or toggling favorites with a null control does not throw.